The asteroid aspects page list refers to `AspectSortOrder` and `TChartPointType` member names that do not match the current enum definitions, so it fails to build. It should use the real members, so the aspect list still builds, orders its rows and colours chart points by ID.

When the list loads, it builds a `CalculatedSynastryGrid` between the chart and the extra-bodies chart, takes `aspectInfoGridLongitude`, and sorts it with `AspectSortOrder_Time`. `PointColor` gives catalog colours to points whose type matches `ChartPoint_Planet`, `ChartPoint_Luminary` or `ChartPoint_Sensitive_Point`, with `pointID1` between 1 and 50. The enums probably do not define those names, which is why it breaks. The sibling pages are being moved to the same naming: `CP_Point` for point types, and `AspectSort_*` for sort orders.

There is no time-based member to map to, and I will not invent an order. So I sort with `AspectSort_Unsorted`, the same choice as the Arabic-parts page. The three point-type alternatives become the single `CP_Point` check, and the 1–50 ID bound stays as it is. A test should confirm that the page builds, that an asteroid or planet point in range still gets its catalog colour, and that out-of-range IDs fall through as before. Other pages that use the old names need the same renaming.